The player-selection branch in ArrPlayer is hard to follow because its locals carry meaningless names: listType, tempList, ownerList, tempR and tempC say nothing about what they hold. Anyone reading it has to trace the loops to work out that one list is every player actor, one is the players the account owns, and one is the players not yet owned, and that the counter only records whether a fallback model was picked. I want the names to state those roles plainly. Behaviour must not change, because this logic decides which model is shown.

Right now the else branch copies every id from ActorInfoManager.instance.getActorListByType for ACTOR_PLAYER into listType. It then walks Account.instance.getOwnerPlayers() and removes each owned id that also appears in the full list. If anything is left, it picks a random index with Random.Range over listType.Count and loads that model, either from the asset bundle or from Resources. If nothing is left, it loops over the player actors again and takes the first one whose level is not 5. It counts that pick in tempC and breaks out of the loop. When tempC is still 0 after the loop, it falls back to ArrId as it already stands.

The problem is readability, not correctness. The names hide what each variable means, so I'll rename them by role. listType becomes unownedPlayers, tempList becomes allPlayers, and ownerList becomes ownedPlayers. tempR becomes index. tempC becomes pickedCount, because it only ever ends at 0 or 1 and marks whether the fallback loop picked something.

I considered reworking the logic while I'm here. The copy loop could be a list constructor. The Contains guard before Remove adds nothing, since List.Remove on a missing item does nothing. The counter could be a bool. I'm not doing any of that. Each is a small change in behaviour or structure in code that chooses which model gets shown, and this task is only about names. The upper bound of Random.Range(0, Count) for ints is exclusive, and that stays exactly as it is. The level != 5 check, the loop order and the fallback to the existing ArrId also stay untouched.

All the renamed names are locals inside this method, so nothing outside it should need to change. I'll still search the class to make sure none of the old names is used elsewhere. Any test should confirm that behaviour is identical. When some players are unowned, the chosen id is always one of them. When every player is owned, the first player with level not 5 is chosen. When none qualifies, ArrId keeps its previous value.